The storage persister silently loses data when two writers update the same file at once. An update reads the file, computes the new value and writes it back, and if something else changes the file in between, that change is overwritten: the last writer wins. I want an opt-in mode where an update detects that the file changed since it was read and retries on the fresh content, while the default behaviour stays as it is. The constructor parameters for the file and the retry count should also be renamed to resourceName and maxCount.

Today both update paths in `StorageDataPersister` follow the same pattern. They get the file (one of them through `CreateFileAsync` with `OpenIfExists`) and open it with `OpenTransactedWriteAsync`. They read the current entity from the transacted stream and hand it to the updater. If the result is not committed, they return the original entity. Otherwise they seek the stream back to 0 and serialize the new entity over it. Nothing checks whether another persister of the same file, or any other writer, touched the file between the read and the write. Whoever commits last wins, and the other update is lost without any error.

The class already has a retry mechanism driven by `_numberOfRetries`. The cleanest fix is probably to lean on it. If I detect a concurrent change just before writing and throw, the retry loop should run the whole update again, including the read. The updater then works on the fresh content. That gives optimistic concurrency without inventing a new loop. I still need to confirm that the retry loop treats an `InvalidOperationException` as retryable and does not swallow or rethrow it on the first attempt.

For detection, I take a snapshot of the file's size and `DateModified` from `GetBasicPropertiesAsync` before opening the transaction. I take it again after the updater has run and before the seek and write. If the two differ, I throw with a message naming `_fileName`. I could compare full content or a hash instead, but that means reading the file a second time on every update. Size plus modification date is cheap and catches the common case. Its limit is honest: a change that keeps the same size inside one timestamp tick goes unnoticed. Taking the first snapshot before opening the transaction also covers a change that lands between the snapshot and the open. The check sits after the "not committed" early return, so an update that commits nothing never pays for it.

The behaviour must be opt-in, so there is a new constructor parameter, `failOnUnexpectedConcurrentUpdate`, defaulting to false. With the flag off, `GetFileState` returns null and `EnsureUnchanged` returns immediately, so existing callers keep last-writer-wins. They also make no extra property calls. I store the state as a nullable tuple so that null cleanly means "not watching." Equality then compares both members.

In the same constructor I rename `fileName` to `resourceName` and `numberOfRetries` to `maxCount`, probably to match the naming used by other persisters. The fields keep their names. Positional callers are unaffected, but any caller that passes these parameters by name will break. Those call sites still need a look across the project. Both update methods need the snapshot-and-check pair. The read-only path does not, because it writes nothing.

Tests should pin down four things. First, with the flag off, an update still succeeds and overwrites when the file changes mid-update. Second, with the flag on, a change made while the updater runs causes a retry, and the updater is called a second time with the new content. Third, the final file contains the merge of both changes rather than only the last one. Fourth, when the file keeps changing on every attempt, the update eventually fails after the retries are used up instead of looping forever.